Two members of the shared print-range base are named in a way that misleads readers. The list field in the range-data record is called IsData, which reads like a boolean flag. It actually holds the text shown for each line in the print-range dialog. The protected method IsCheck reads like a query, but it sets the "異動分のみ表示" checkbox, and that fires onCheck. Both should be renamed to say what they do, so that the comments and call sites in derived forms stop confusing people.

In the shared base, the range-data record holds IsSelect, IsData, TargetTeisei and ViewIDX. IsData is a List<string> whose summary says it is the text to display. Its name reads as a flag, and it sits right next to IsSelect, which really is a List<bool>, so the confusion is easy to make. IsCheck(bool) assigns checkBoxIdou.Checked, which raises onCheck. The name sounds like a test rather than a setter. I am renaming them to DisplayTexts and SetIdouChecked. I am not changing anything about what they do.

In this form, the rename touches these places. There is the assignment where the form fills rd.DisplayTexts from listTargetTeisei while TargetTeisei gets listData. The existing comment already says this swapped-looking order is what SetSelectedItems passes on, so I leave the order alone. There is the loop that collects display texts for HandPrintRangeDialog. There is the call where the HOTEI031 message sets skipNextCheck and then unchecks the box. The skipNextCheck doc comment and the comment about IsSelect being refilled in place both name the old members, so they need the new names too, or they will point at things that no longer exist.

IsCheck is protected, and the record field is probably public, so other derived forms in the project probably use them as well. I still need to search the whole solution for both old names. Otherwise the build breaks elsewhere. No behaviour changes, so the build compiling cleanly is the main check. A test would confirm two things. SetIdouChecked(false) after setting skipNextCheck still skips exactly one onCheck. The dialog still gets one display text per line, in the same order as before.